The installer form's code is hard to read. It uses bare numbers for the install/upgrade mode and for tab indexes, and some names are misleading, such as a variable called an admin account that actually holds the "master" database name. The wanted outcome is readable code with named meanings and accurate names. Installer behaviour must stay exactly the same.

In this form, `_installMode` starts as 0, and only a comment says that 0 means install and 1 means upgrade. The upgrade constructor's `installMode` parameter also defaults to a plain 0. In the SQL Server connection check, `sqlAdminAccount` holds "master" and is passed to `Helper.GetConnectionString` as the database argument, next to the real admin account. That invites confusion. I'll use the existing-style `Constants.InstallMode.Install`, cast to int, so the field type and the constructor signature stay unchanged. Callers passing ints keep working. I'll rename the local to `masterDatabase`.

The other partial files get the same cleanup. Bare `tabEQQ.SelectedIndex = 0` becomes `Constants.MenuTab.EQQConfiguration`, and names like `array` and `cmd` get descriptive replacements. I still need to check that `InstallMode.Install` is 0 and that `EQQConfiguration` is the first tab. Otherwise behaviour shifts. A test should pin down that default construction still yields install mode and that validation failures still land on the first tab.